A few atlas problems need fixing. On atlases that are not square, the exported scaleY and v values come out wrong, because the vertical padding is measured against the atlas width. After a project is loaded from file, edits to its textures set in the property grid are not picked up the way they are for a fresh set. Texture entries added to items stay linked to the source entry, so editing one item's texture changes others too. Exports should be correct and edits should stay independent.

In TransformToXml the padding is turned into UV units once, as item.padding divided by item.atlas.TargetWidth. The comment even says both axes use this value. That value is subtracted twice from scaleY and used to shift v. For u and scaleX this is right. On the vertical axis it is only right when TargetHeight equals TargetWidth. I will compute a second value from TargetHeight and use it in the scaleY and v terms. I will leave the horizontal terms alone and fix the comment so it states the per-axis rule. A test should export an item from a non-square atlas, say twice as tall as it is wide, and check that scaleY and v use height-based padding while scaleX and u stay the same as before.

When the "TexturesSet" element is read, a new ListPropertyGridAdapter is built around the loaded textures, but nothing subscribes to its OnElementChanged. So element edits after a load are probably ignored. I will attach TexturesSet_OnElementChanged there. I still need to check that this handler exists and matches the adapter's delegate, and that it is wired in the same way wherever texturesSet is created, so that an adapter is not subscribed twice.

In the collection-changed handler, each new entry is cast to TextureInfo and added to item.textures as the same object. Every item therefore shares one mutable instance. Making a copy per item fixes this. That relies on a TextureInfo copy constructor, and I need to confirm it copies every field. A test should add a texture to two items, edit it on one, and check that the other is unchanged.